In the "save as" dialog, a subfolder picked in the folder tree is not reliably used as the destination. After the dialog closes, the chosen folder can be lost, for example on Mono, so the design ends up in the wrong place. The save should always go to the folder the user selected.

Right now SelectedDesignFolderPath reads FolderTree.SelectedNode.Tag, and the caller asks for it after the dialog has closed. By then the tree's handle may already be destroyed, at least on Mono. In that case SelectedNode can come back null or stale, and the getter falls back to an empty string or the wrong node. The cause is that the answer is taken from the live control at the wrong moment. Keeping the form open longer or copying the value in the OK handler would fix only that one exit path.

Instead I'll keep a private selectedPath field. It is updated in an AfterSelect handler wired in the constructor, and it is also set when the root path is assigned, because that setter selects the root node and the result shouldn't depend on the event firing there. The getter then just returns the field. A test should pick a subfolder under the app-type folder, such as 社員, press OK, and check that Design.xml lands in that subfolder.